When the integrator runs on a machine set to a culture with day-first dates and a decimal comma, such as German, the dates and amounts it writes into the Sesame Access database come out differently than on a US machine, or fail outright. An amount like 35.5 can become "35,5" inside a SQL statement. The output should be identical whatever the user's locale, and a test should prove it.

Right now the data layer builds its Accounts and Ledgers insert statements with string.Format using the current culture. It also formats dates with d.ToString("g") or "d" between # marks, and formats numbers with a bare d.ToString(). Under de_DE a decimal becomes "35,5". Inside a values list, that comma probably splits the value into two columns. A date like 05.03.2020 is also not the month/day/year form that Access reads inside #…#. The fix is to pass CultureInfo.InvariantCulture to those Format and ToString calls. That gives month/day/year dates and a dot decimal point. I prefer this to changing the process culture, because the SQL text should not depend on the environment at all.

To test this, the test Practice helper's Run needs a way to choose the culture. It can take an optional lang, set LANG, and drop LC_ALL so that LANG takes effect. In the existing test I'll make Snapshot static and take a Practice, so I can compare two separate runs. Each run seeds billing rows matching BB8% with amt 35.5. The test should check two things: the US snapshot contains "|35.5|Broken bracket|C|355.5|", and the German snapshot is identical to the US one.